The Google+ listener script is hard to read in places. The JSON objects parsed from the user-profile message and from the upload server's reply are all called `m` or `nm`. Numeric literals are wrapped in redundant parentheses, such as `(1)` in the fade-in calls and the counter increment. The screenshot upload also copies the screenshot into an extra local before encoding it. This is a readability cleanup: descriptive names and plain literals, so the script is easier to maintain. Profile parsing, panel fading, uploading and cell creation must behave exactly as they do now.

In `getGooglePlusUserInf`, the incoming message is parsed into a `json` called `m`. Its "name" sub-object goes into `nm`, and the id, family name, given name, display name and image url are read from these. The upload coroutine also parses the server reply into a variable called `m`. It checks whether "result" is "OK" and then reads "link". Reusing `m` for two unrelated documents makes the code hard to follow, so I'll rename them by what they hold: `profile`, `fullName` and `reply`. Each is local to its own method, and the renaming stays within those scopes, so nothing else in the class is affected.

The parentheses around `1` in the two `TweenAlpha.Begin` calls and in `this.i=this.i+(1)` have no effect. Removing them gives the same values: the same duration, the same target alpha, and the same step of one. The `Texture2D texture=screenshot;` line is a plain reference copy that is used only to build the `JPGEncoder`. Passing `screenshot` straight to the constructor gives the encoder the same object.

I considered going further. I could rename the Polish-named fields and coroutines, or translate the `ciong` variable. But those names may be referenced from scenes, inspectors or the JavaScript side calling `getGooglePlusUserInf` by name. Renaming them would risk breaking wiring I'd need to check elsewhere. The method signatures and public fields stay as they are. The only renames are locals that nothing outside the method can see.

No behaviour changes, so there is little to test beyond confirming the script compiles. A quick manual check should cover three things:
- Sign-in still fills `myId`, `familyName`, `givenName`, `myDisplayName` and `myImageUrl` from a sample profile message.
- An "OK" upload reply still sets the status label to "Uploaded!".
- The friend list still builds its cells and fades both panels in.